Many controls on the main form do nothing. Clicking Löschen, Runter, Hoch, Änderungsliste, Import or Export has no effect. The three row buttons also only follow the selection in the Exzentren grid and ignore every other tab. Importing into the SY list also fails when it tries to empty the existing rows. Every button should work again, the row buttons should follow whichever grid's tab is visible, and importing should replace the SY list as the confirmation promises. Without this, users cannot edit, reorder, import or export data in the form.

Right now the handlers for cmdLöschen, cmdRunter, cmdHoch, cmdÄnderungsliste, cmdImport and cmdExport are plain private subs with the right signatures but no Handles clause. Unless something else subscribes them, a click never reaches them. DataGridView_SelectionChanged is subscribed only to DataGridView_Exzentren.SelectionChanged. Its own comment says the buttons act on the grid of the visible tab, and that an event from any other grid disables all three. With only one grid wired, selecting rows in LST, HST, SY and the others never updates the button state. The same gap exists in sibling partial files of frmMain: cmdOK, cmdHoleDateien, the Softlock and licence buttons, the colour buttons, the PNR text box and the CellValueChanged handler that sets Dirty. Probably the event wiring was lost from the form as a whole, not just from one handler.

I'll restore the wiring with Handles clauses on the handlers themselves. The form already relies on WithEvents, as _frmÄnderungsliste shows, and the grids and buttons are probably WithEvents fields from the designer. Handles keeps the subscription next to the code it triggers and survives designer regeneration. Putting AddHandler calls into InitializeComponent or Load would also work, but that scatters the wiring and is easy to lose again. SelectionChanged gets the full list of thirteen grids: LST, HST, SY, AH_RH, Exzentren, Prismen, ABM, DES, GST, KST, Bemerkungen, Meßstapel and AUTOgraf. The body already checks the sender against the visible tab, so feeding it events from every grid is what it expects. The CellValueChanged handler in the sibling file gets the same thirteen grids, so an edit in any of them marks the data dirty and the reload prompt keeps working.

The risk is double subscription. If the designer or a Load routine still has AddHandler for any of these controls, a Handles clause would make the handler run twice, for example deleting two selections or opening the import dialog twice. I still need to search the project for AddHandler on these controls and remove any duplicates.

The import path has a separate bug that shows up once the Import button actually works. Before loading, it calls DataGridView_SY.Rows.Clear(). The SY grid is probably bound through BS_SY, and a bound DataGridView refuses to have its rows cleared directly. Clearing the binding source instead empties the underlying list, and the grid follows. The rest of the import logic stays as it is. An extension outside the four handled cases still leaves the list empty and marks it dirty.

A test should click each restored button once and confirm its action happens exactly once. It should switch tabs and check that the row buttons' enabled state follows the visible grid's selection and turns off on tabs without a grid. It should import a .txt or .csv file into an SY list that already has rows and confirm the old rows are replaced without an exception. Finally, it should edit a cell in a grid other than Exzentren and confirm Dirty becomes true.